Filter values that contain literal LIKE characters produce broken SQL. A "contains" filter on something like "a_b%[" turns the brackets that escape the underscore and percent sign into garbage. Each of _, % and [ should be escaped exactly once, so users can filter on text containing them.

TranslateMatchFilterCharacters first wraps underscores as [_] and doubles single quotes. Inside the comparison branch it then wraps % as [%] and only after that replaces every [ with [[]. That last step cannot tell the user's brackets from the ones just added. So [_] becomes [[]_] and [%] becomes [[]%], and the LIKE pattern no longer means what the user typed. The fix is an ordering fix. The [ escape must run before anything else adds brackets, so I put it at the very start, chained before the underscore replacement. Escaping ] is not needed, because a lone ] outside a bracket set is literal in LIKE. The [ escape now sits outside the branch, next to the underscore escape, so it runs in every case. The existing comment about ordering needs to grow to say why [ comes first.

A test should pin the exact output for a Contains filter on "a_b%[". It should come out as " like '%a[_]b[%][[]%' ", with each special character escaped once and the surrounding wildcards still added. The existing starts-with case, "10*" becoming "10%", should stay unchanged.